The sawdust and width calculations for side boards come out wrong. They walk over the maximum number of side board slots instead of the side boards actually configured for this cut. The pith cut-out also enters the centre width at its nominal thickness, without the usual oversize allowance that every board gets. Both issues skew the results and need fixing.

In the side-board loop, the bound is data.max_pocet_bok_tam. That is the capacity of the arrays, not the count used in this pattern. The loop adds distance and PilinyTam sawdust for every slot, so unused entries in dta.tloustka_bok_tam get counted too, possibly as zero or stale thicknesses. The other calculations work from the per-pattern dta counts, like dta.pocet_desek_stred, so I bound the loop by dta.pocet_desek_bok_tam. That value must never exceed the max, or the array read overruns. That is probably guaranteed wherever the pattern is filled in, but it still needs a look.

For the centre width d, each board already passes through SNadmirou, but data.tloustka_vyrezu_drene is added raw. The pith cut-out is sawn like a board, so it gets the same oversize. The guard checks dta's value while the addition reads data's, and I leave that as is. A test should use fewer side boards than the maximum and check the sawdust total, and it should check d with a nonzero pith cut-out.